When a cloud import of dynamic article variants fails partway, the branch can stay marked as "import in progress" in the cloud. It should always be unmarked once the import ends, even when it throws. The method should also report failure if either the import or the unmarking fails, not just whichever ran last.

Both wrapper methods, the one calling ImportandoArtVarDinClaBase and the one calling ImportandoArtVarDinBase, work the same way. They set the flag with ClassSucOLoc.UpdateSucIniImpoNube(ClassO.IdSucursal, 1) and record in rs whether that worked. They run the import only if xs is true, then reset the flag to 0 when rs is true. If the import throws, the reset never runs and the branch stays flagged. Also, xs is overwritten by the reset result, so a failed import followed by a successful reset returns true, which hides the failure.

I'll wrap the import in try and move the reset into finally so it runs on any exit. I'll combine the results with UpdateSucIniImpoNube(...) && xs, which makes the return value false if either the import or the reset fails. When the import throws, the exception still propagates, so the combined value is never returned, but the flag does get cleared. The reset stays gated on rs, so we never clear a flag we did not set. I'm not catching the exception, because callers should still see it. Tests should cover three cases: a throwing import leaves the flag at 0, a failed import with a successful reset returns false, and a reset failure returns false.